When the cursor nears the edge of the canvas, the follower that clamps to the canvas ends up almost flush with the edge. The configured pixel margins are barely applied. The margin should keep it the intended distance inside the canvas in world units, whatever the canvas's world size.

The clamp divides horizontalMargin by Screen.width and verticalMargin by Screen.height. It then adds that fraction directly to the world-space corners from GetWorldCorners. So a 5-pixel margin on a 1920-wide screen becomes about 0.0026 world units, even though the canvas may be hundreds of units wide. Because of this the margin is effectively ignored. The mouse position is mapped proportionally onto the canvas. The margin should follow the same rule: a screen fraction multiplied by the canvas's world width (corners[2].x - corners[0].x), and the same for height. I will compute the two offsets once and use them for both sides of each clamp, and I will update the comment's example.

The existing tests assume the old tiny offset, so they must change. The UI component test with a 200×100 canvas should expect -100 + 200·5/1920 and 50 - 100·5/1080. The exploration test should expect width·(0.5 - 5/Screen.width). A test should pin the clamped position at both the low and the high corners. Subclasses such as FilterPosition probably inherit this clamp, so their behaviour near the edges moves as well.